The main window has no button for showing the documentation of the selected template, even though the code to find and open that document already exists. The link label in the top panel looks clickable, but clicking it does nothing. Users should get a visible info button next to the Clone button that opens the matching document, with its caption following the chosen language. The link should respond when clicked. Both should also work when the program runs under Mono on Linux, where opening documents from the Documentation folder currently fails.

The code-behind already has a BShowInfo_Click handler. It walks Application.StartupPath + "\\Documentation" looking for the first file whose path contains the document name, and shows a message built from Languagetxt[521] if none is found. Nothing on the form calls it, though. In the designer, Panel1 of splitContainer1 holds linkLabel1, BotonClonar, labelVersion, pictureBox1 and the menu strip, and there is no button for the handler. linkLabel1 has TabStop set, but no LinkClicked handler is wired, so clicking it does nothing.

The fix belongs in the designer. I want to declare and instantiate a BShowInfo button, add it to Panel1 next to BotonClonar, and set it up like BotonClonar: resources.ApplyResources with the "BShowInfo" key, UseVisualStyleBackColor, and a Click handler pointing at BShowInfo_Click. I also want to wire linkLabel1.LinkClicked to a linkLabel1_LinkClicked method. I could build the button in code at runtime, but that would break the pattern every other control follows and would put it outside the localized resource files. Because ApplyResources is used, the form's resource files need BShowInfo entries for location, size and tab order, and those still need a look. The caption, however, comes from Languagetxt[522] in the language-switch code, next to the menu captions, so it changes with the language.

In the code-behind, the document search should recurse with SearchOption.AllDirectories so that manuals in subfolders are found. Process.Start on a file path does nothing useful under Mono on Linux, so I am adding a helper, OpenWithSystemViewer. On Unix it converts the path to '/' form, throws FileNotFoundException if an absolute path is missing (which matches how the Windows shell behaves), and calls xdg-open. linkLabel1_LinkClicked probably should use the same helper, and that needs checking. Two side issues are worth fixing at the same time. The message boxes contain a literal "\\n" where a newline was meant. The program-list reader returns without closing MyFile, so I am closing it before the return.

Tests should check that clicking the button opens a document found in a nested folder, that a missing document shows the 521 message with a real line break, and that the caption updates when the language changes.